The team territory object still raises its active-object notifications with the old GDActionAction enum values: the countdown tick, awaiting activation, and becoming active. Other objects, such as the flag, are moving to a dedicated active-object notification enum. Territory should raise the same three events through that shared set, so listeners decode every active object's notifications consistently.

Right now the territory object passes three GDActionAction values straight into GDEventSystem.RegisterActiveObjectsNotification. The first is eActionActionActiveObjectsTeamTerritoryNotification, sent with m_lastRemainingTime + 1 when the cached remaining time changes. The second is the awaiting notification, sent with 0 before ChangeState(eActivating). The third is the active notification, sent with 0 after ActivatedActions run. The flag code now passes (int)ActiveObjectNotification values, so territory is the odd one out. Its IDs probably don't match what receivers now expect.

I'll map tick to TerritoryTimeRemaining, awaiting to TerritoryActivating, and active to TerritoryActive. Each gets an int cast, as the flag calls do. The payloads stay as they are: the +1 on remaining time, and 0 for the other two. The duplicate-suppression seeding of m_lastRemainingTime from m_activeDuration is untouched. I still need to check that the enum defines these three members. I also need to confirm whether anything else compares against the old GDActionAction territory values. A test should check that each state transition emits the expected enum value, and that a countdown tick carries the remaining time plus one.